Every string pulled from the resource helper `GetResource` has to be cast to `string` at the call site, and the IIS site-management code is cluttered with `(string)GetResource(...)`. The casts hide the real logic in the site lookup, app-pool deletion, logging and web.config code. They are also easy to forget. Where one is missing, a comparison or format call quietly depends on the helper's declared type rather than on text. The helper should give back text directly, with the same values as today, so callers can use it without casts. Behaviour must not change anywhere.

Right now `GetResource` is used in two ways. In some places its result goes straight into object-typed slots, such as the `object[]` arguments to `Invoke` and `InvokeEntryMethod`. In most places it is wrapped in `(string)`: string concatenation for log and error messages, the `DirectoryEntry` constructor, `string.Format` for the IP/port/domain binding, the `Properties[...]` indexers, and comparisons against `SchemaClassName` and the app-pool value. The casts exist because the helper's declared type is probably not `string`, so every text-typed use has to convert explicitly.

My plan is to make the helper return `string` and then strip the casts that become redundant. The resource values are text in every use here, so the casts add noise without adding meaning. The alternative of leaving the signature alone and casting more consistently only spreads the clutter further.

The order matters, and the comparisons are where it matters most. In `GetWebSiteV6` there is `current.SchemaClassName != GetResource(27980)`. In the app-pool branch of the delete path there is `GetResource(29148) != AppPoolObj.ToString()`. With the cast these compare string values. If the cast came off while the helper still returned `object`, C# would choose reference inequality, and the branch deciding between `DeleteAppPoolV6(AppPoolObj.ToString())` and deleting the pool named by the comment property would quietly flip. Other spots would simply fail to compile, such as `string.Format(...)` and the `Properties` indexer. So the return type has to change in the same step as the cast removal, and I need to check that the `!=` sites compile as string comparisons.

I'll leave the other `(string)` casts alone: `GetEntryName(site)`, `GetSitePhysicalPath(s)` and `GetSiteInfoName(s)`. Those are different helpers and are not part of this cleanup. The mix of `GetResource` and `StringTable.StringLookup.GetText2` calls also stays as it is, since changing which lookup each line uses could change which text is fetched. Object-typed uses like `new object[] { GetResource(27980), siteid }` still work once the helper returns `string`, because a string boxes fine. Concatenations such as the timing line that joins three values with `GetResource(13678)` produce the same text either way.

The other files that call the helper need the same treatment. These include the web.config redirect code that creates and reads the attributes from `GetResource(27426)` and `GetResource(27852)`, the binding-update code that builds `newBinding.Protocol` and the default domain, and the site-creation code. The project may hold more callers. I should search the whole project for `(string)GetResource` and for any place that relies on the helper returning `object`, for example an overload or a `var` that flows into an object-only API.

A test should pin down three things. First, `GetWebSiteV6` still returns an entry both when the comment matches the escaped name regex and when the bindings contain the formatted IpPort string. Second, the app-pool deletion still chooses the site's own pool when it differs from the comparison value, and otherwise uses the comment-named pool, which is the one a reference-comparison slip would break. Third, the error strings built with `GetResource(3592)` still contain the IIS name followed by the exception message. Beyond that, a clean build with no "possible unintended reference comparison" warnings is good evidence that nothing changed meaning.